The pause test spells out the same touch, wait, release and wait sequence for the pause button twice, with different frame counts each time. Both pause taps should read as one identical action, so the test clearly checks that tapping pause twice freezes and then resumes.

In PauseFreezesTimeAndSoundAndBackLoadsTheResults, the first tap runs "touch 738 56", one frame, "release", one frame. The second tap runs the same touch, one frame, "release", and then two frames before the asserts that Time.timeScale is 1 and AudioListener.pause is false. The copies differ only in that trailing wait, so it is hard to see whether the difference matters. I want one local TapPause helper inside the test that holds the four steps with a one-frame wait after the release. The second use then gets its extra frame as a separate s.Frames(1), which keeps the timing at three frames after the touch, as before. I keep the helper local rather than adding a tap command to the script player, because only this test needs it.

The lone s.Run("release") before the second tap stays where it is, since it belongs to the step before. The test should still check that time and audio stop after the first tap, that the car's x position holds over 20 frames, and that both resume after the second tap.